When a joined table is described without an alias (the AKA is null), the sorted-view query built from it fails, because the selected joined fields end up without a usable table qualifier. The ON clause already handles a missing alias. The selected fields should work the same way, so a join on a table's own name behaves like an aliased one.

GetStatements sets the local tableAKA to _joinedTableAKA and uses it when it builds joinFields from _joinedFields. The aggregate's body only partly shows here, but it probably prefixes each field with tableAKA and a dot. With a null AKA that prefix is empty, so the SELECT gets fragments like ".Name" and SQLite rejects them. The joinClause line already handles this case with _joinedTableAKA ?? _joinedTableName on the ON side, and the comment there says so. The fields were simply never given the same fallback.

I could default the alias in the JoinedTableDescription constructor. That would also change the JOIN text to "Place Place". Instead I apply the same ?? fallback to tableAKA, which matches what the ON side does, leaves the emitted JOIN clause as it is, and keeps aliased joins unchanged. I update the comment to cover the fields too.

The test builds a JoinedTableDescription for Place with a null AKA and selects Name, joining ID to Fact.PlaceID. It then calls GetSorted filtered on "Fact.PlaceID IS NOT NULL" and expects only the fact that has a place.